The wand definitions and spell classes call two shared helper classes whose names are unclear: W11 and W08Kit. A reader can't tell from either name what the class provides. W11 covers voice-base picking, dash end points, line hits, striking and carrying. W08Kit covers adding spells and flattening aims, and it also provides the spell base class. The helpers should have descriptive names, and every caller should use them: the Tanjiro, Snape and Inosuke wands and the Tanjiro spells. The rename must not change gameplay, charges, donor spells or secret flags.

Right now the Tanjiro wand definition picks its base prefab through W11.VoiceBase. The candidate list is PropWandOfTelekinesis first, then PropWandOfBasics, then PropWandOfElements. Setup registers five spells through W08Kit.Add: Water Wheel, Striking Tide, Constant Flux, Scent Track and Hinokami Kagura. Each call passes a display name, key, charges and recharge from Cfg, a secret flag and two donor spell names. Only Hinokami Kagura takes its secret flag from config; the others pass false. The Snape and Inosuke definitions follow the same pattern. The Tanjiro spell classes derive from W08Spell and call W11.DashEnd, W11.Line, W11.StrikeAll, W11.Carry and W08Kit.Flat.

The behaviour is fine. The problem is naming. W11 and W08Kit say nothing about what they hold, and the numbering looks arbitrary. So I'm giving the helpers real names. The dash, line-hit, strike, carry and voice-base helpers become TanjiroShared. The spell-adding kit becomes NoelleKit, and the spell base class becomes NoelleSpell. Those names are more descriptive than numbers. TanjiroShared is still a slightly odd home for something the Snape and Inosuke wands use too, but all three wands already call the same helper class. Splitting it now would be a refactor on top of the rename, and I'd rather keep this change mechanical.

The other option the code suggests is aliasing: keep W11 and W08Kit as thin forwarders, or add using-aliases in each file. That leaves two names for one thing, and the unclear names stay around indefinitely. A straight rename across every caller is cleaner. The compiler catches any call site I miss, because the old types should no longer exist.

In this file the change is only the identifiers. VoiceBase and the five Add calls switch to the new class names. The arguments stay exactly as they are: prefab order, display names, keys, Cfg values, false flags, the Hinokami Kagura config flag and the donor arrays. The other wand files use different call styles, including collection expressions and params arrays. I'll leave each style as it is and swap only the class name. Inosuke's doc comment mentions W08Kit by name, so it needs updating too. There are probably more spell files for Constant Flux, Scent Track, Hinokami Kagura and the Snape and Inosuke spells that derive from W08Spell or call W11. I still need to search the whole project for every W11, W08Kit and W08Spell reference, including string mentions in logs or comments.

A build is the main check, since a missed reference won't compile. Beyond that, a test should pin down that each wand still registers its five spells with the same names, keys, charges, recharges, secret flags and donor lists in the same order. That order matters because the spell list follows the key order in Phrases and SpellAbout. Water Wheel's network message code 18801 and its 0.35s carry should also stay unchanged. One in-game cast of each wand on a host and a client would confirm the visual effects still dispatch.